The MARC editor has three problems. When a mnemonic file does not end with a blank line, the last field of the final record is silently dropped when records are pulled out for editing and when edited records are merged back. This loses data. Saving to MARC ignores conversion errors, so a failed save looks like it worked. In one load path the editor fills the text box from the wrong file. Records should survive intact, failed saves should tell the user, and the editor should show the file that was opened.

The record-splitting loop reads lines with sr.ReadLine() and closes a record when fv is blank or sr.Peek() == -1. On that last-line branch, fv is never appended to field_array before the flush, and the existing comment admits it. So a file without a trailing blank line loses its final field. The inner loop over sr_new, which splices edited data back into snew_data, has the same shape and the same gap. I want to append the line inside the flush branch only when it is non-blank. A blank last line should still just close the record. I prefer this to restructuring the loop around EndOfStream because it leaves the existing blank-line behaviour and the array_Extract lookup unchanged. A whitespace-only last line is treated like a blank one, which matches the current Trim() test.

In the save path, objMarc.ReadMnemonic fills err_code and then nothing reads it. I want to check for a non-zero code and raise a message. I'll take the text from the "frmTools/txt_Results_Error" dictionary entry, fall back to "Error Number: " plus the code, and fill in {error_number}. Then I return false so callers don't treat the save as a success. Whether every caller actually honours that false still needs a look.

Separately, in the branch that can't do any further validation, WriteRichTextStream is handed tempstore, which is deleted just afterwards. The editor should load sfilename instead.

Tests should cover two things. A file whose last record ends without a blank line must keep its final field through both extract and merge. A forced non-zero err_code must produce the message and a false return.